When the quest tracker text changes again while an earlier update is still running, the newer update breaks: the text it brings in is not reliably typed in, shown and then hidden. Every call should finish its own update, whatever other calls do.

Each call to the tracker's update stores a fresh CancellationTokenSource in the shared `cts` field. Its `finally` block reads that same field to set `successfullyShownText`, then disposes it and nulls it. Before the new source is made, the earlier one is probably cancelled. So when a second call starts, the first call's `finally` runs afterwards and sees the second call's source. It marks success from the wrong token, disposes the token the newer call is still awaiting, and clears the field out from under it.

I will capture the source in a local `callCts` right after it is created. The `finally` block will judge success and dispose only that local, and null the field only if it still holds this call's source. Nulling the field outright is the thing to avoid. A test should set a quest text while the empty one is still showing, then check that the new text is typed in fully and the animator's visibility flag ends up false.